Several UI test classes each load the Typical Natural Gas preset on their own. They select the first-row cell of a gas column in the gas grid and then click the quick natural-gas menu item. Some do this through a private helper, one of which goes by a different name, and others spell the two steps out inline. The tests should share one way of loading the preset, in the main column by default or in another column when asked. If the grid layout or menu ever changes, only one place would then need updating. Test behaviour must stay exactly the same.

Today the same two steps appear in many places. One step sets `frm.gridGases.CurrentCell` to the first-row cell of a gas column, and the other calls `frm.mnuQuickNatGas.PerformClick()`. FileTests wraps them in a private shared `EnterNaturalGas(frm)` that is hard-wired to column 3. CalculationTests has its own private shared `NaturalGas(frm, Optional column As Integer = 3)`. UnitsTests repeats the two lines inline in `BasePresetChangesTheVolumetricFlowOfAFixedMassFlow` and again inside its `LoadNaturalGas` helper. WindowsTests repeats them inline in three separate places. These copies are identical in effect, but nothing keeps them in step with each other.

The test project already has a shared `Ui` module, a `Friend Module` that holds helpers such as `CloseDiscarding`. The callers already use those helpers unqualified, so `Ui` is the natural home for this one too. I'll move the CalculationTests version there as a public `NaturalGas(frm As MainForm, Optional column As Integer = 3)`. I'm picking that signature over FileTests' fixed-column `EnterNaturalGas` because the optional column covers both uses. Every caller except CalculationTests uses column 3, and CalculationTests probably also drives the second gas column, which the summary describes as column 6. Keeping the default at 3 means most call sites simply become `NaturalGas(frm)`.

The private copy in CalculationTests has to go, not just be left alone. A private shared member with the same name in the class would take precedence over the module's version. That would quietly keep two implementations alive, which is exactly what I want to end. CalculationTests' existing calls, including any that pass a column, should resolve to the module version with no other edits. It's probably worth a quick check that none of them relies on a different default. In FileTests I'll delete `EnterNaturalGas` and rename its eight call sites to `NaturalGas(frm)`. The affected tests are the New, Open, gas-set export, report print (two tests), clipboard, and exit paths.

In UnitsTests I'll keep `LoadNaturalGas` as a separate helper, because it does more than load the preset: it also types 10 into the flow grid at column 3, row 1. Its first two lines become a call to the shared helper. The inline copy in the base-preset test gets the same replacement. WindowsTests has three inline copies: in the phase-envelope test, in the licensing-message test after the invalid-stream check, and before `ConversionSettingsForm` is shown. All three become `NaturalGas(frm)`.

Edge cases are few, because the helper does precisely what the inline code did: same cell, same row index 1, same menu item, same default column. The one thing to watch is name resolution. `Ui` is a module in the same project, so an unqualified `NaturalGas` from a class resolves there once no class-level member shadows it. UnitsTests' `LoadNaturalGas` has a different name, so it doesn't collide.

No new test is needed, since this is a pure refactor of test code. The existing tests that load natural gas are what pin the behaviour down. They should compile and pass exactly as before across FileTests, CalculationTests, UnitsTests and WindowsTests. If any of them changes outcome, the helper is not equivalent to the code it replaced.